Parsing a vertex or normal line with a coordinate in scientific notation, such as "vertex 1.0e+01 2 3", silently drops that coordinate and shifts the rest, giving (2, 3, 0). Models exported with exponents load distorted. Such lines should parse to their true values.

GetVertexOrNormal lowercases the line, splits it into tokens, and keeps only tokens matching a regex that allows an optional minus, digits, and an optional fractional part. A token like "1.0e+01" fails that pattern, so it is skipped like the "vertex" keyword and the later numbers move into its slot. I could drop the regex and rely on double.TryParse alone, but the regex is what filters out keywords. So I extend it with an optional exponent group: "e", an optional sign, then at least one digit. Because the line is lowercased first, "E" exponents are covered too. The existing quirk where a lone "." or "-" parses to 0 stays, and the comment should describe the new behaviour. I still need to check that the numeric parse after the match accepts exponents under the current culture. A bare "e5" now matches, and how it parses needs a look.

This file also references OzFramework2.commonstrings, which the project is moving away from. I want to remove that using, after confirming nothing here depends on it. Tests should check that "vertex 1.0e+01 2 3" gives (10, 2, 3). They should also cover uppercase E, a negative exponent like 5e-1, and plain decimals, which must still parse as before.